On Android 15 (API 35) apps are drawn edge-to-edge, so fragment content ends up hidden under the status and navigation bars. Fragments need their content kept clear of the system bars, so nothing sits behind them and everything stays readable and tappable.

Today this Droid util class of extension methods only deals with things like toggling `SwipeRefresh.Refreshing`. Nothing helps a fragment's view respond to window insets. From API 35 the window draws behind the bars, and the activity-side helper now hands inset handling to an `IOnApplyWindowInsetsListener` rather than colouring the status bar. Fragments therefore need a shared way to pad themselves. I'm adding a `View` extension that takes the `WindowInsets`, reads `GetInsets(WindowInsets.Type.SystemBars())` and sets the view's padding to those four values.

I use padding instead of margins because the background should still extend behind the bars. The method returns the insets unchanged so callers can pass them on. A null view or null insets returns null rather than throwing. Each fragment's insets listener still has to call this, and I need to check which fragments do. A test should check that the padding equals the system-bar insets, that the same insets object is returned, and that null input gives null.